The BACnet object-type enumeration the UI relies on now uses short member names (Device, and the familiar abbreviations such as AI or MSV) instead of the long OBJECT_… constants. The P2P plugin still refers to the old names, so it no longer builds against the shared layer. The plugin should compile again. Its client profile tree should still show the device node and the seven object-type categories with their icons, and the category nodes should carry the short type names so they match the icon resources and the rest of the application.

The plugin builds its client profile tree in two places. When a controller is added, it creates a device node labelled with the controller name and sets both ImageKey and SelectedImageKey to the string form of the device member of eBACnetObjectTypes. The category setup builds seven type nodes, for analog input, output and value, binary input, output and value, and multi-state value, and adds them to _categories in that order. For each one it looks up an image index in _clientProfile.ImageList by the enum's ToString(), then uses that same string as the node's Text and Name.

The enumeration has been renamed to Device, AI, AO, AV, BI, BO, BV and MSV, so every OBJECT_… reference here is now a compile error. This is a caller update, not a behaviour change in the library. Other enums the plugin uses were renamed as well. ServiceType now has values like eReadP2PInfos, eP2PDownload, eP2PUpload and eP2PDiagnosticsUpload, and OperationStatus has eSuccess. Those sit in the plugin's service handling, not in this tree code.

I'll just switch to the new members and keep ToString() as the single source for image keys, node names and labels. I could instead hardcode strings or keep a private table from enum value to display text. But the point of going through the enum is that the image list, which registers its icons under the same ToString() keys, and the tree lookups cannot drift apart. The short names are also what we want to show, and they match the resource names (Properties.Resources.AI and so on) already used for the icons. Adding alias members to the enum would only postpone the rename.

The quiet failure is the icon lookup. IndexOfKey returns -1 for an unknown key, and a node built with -1 shows no icon without raising any error. So the image list setup has to register its icons under the renamed members as well, otherwise the tree compiles and loses its icons. Node Name matters too. It probably serves as a lookup key elsewhere, for example to find the right category for an incoming object. Any code that matches nodes against type strings coming from the device or from saved data needs checking. The watch code already compares obj.Type to these names ignoring case. Persisted session or profile files that stored the old long names probably need a look as well. The visible text of the category nodes changes from the long constants to the abbreviations, which is intended.

Beyond this file I need to update every reference to the old members across the solution. That includes the plugin's image list registration, the watch module's supported-type list, its column-type checks and its row factory switch. It also includes the renamed ServiceType and OperationStatus cases in the plugin's completion handling and the status check in _ManageReadP2PInfo. I'll search for any leftover OBJECT_ identifier and for string literals spelling the old names, since the compiler won't catch those.

A test should confirm that after category initialisation there are seven nodes in the order AI, AO, AV, BI, BO, BV, MSV. For each node, Name should equal Text, and both image indices should be non-negative. When a controller is added, the device node's ImageKey and SelectedImageKey should both be "Device", and that key should be present in the tree's image list. A full build with no remaining references to the old members completes the check.